The QR scan popup can report one scan several times. The scanner keeps delivering results until the queued main-thread handler stops it, so listeners of OnScanCompleted may get duplicate results. The popup should report exactly one result each time it appears.

The scan-result handler in ScanQRCodePopup wraps its work in Device.BeginInvokeOnMainThread. Inside that queued action it builds a QRCodeResult from result.Text and hands it on. Because the work is deferred, the scanner keeps analysing frames in the meantime. Several callbacks can then queue up, and each one fires OnScanCompleted. That is probably the cause of the duplicates. The fix is a one-shot flag. It is checked and set inside the main-thread lambda, so every check runs on the same thread and needs no lock. It is reset in OnAppearing, inside the same queued action that turns scanning back on, so a reopened popup can scan again.

Setting IsAnalyzing to false straight in the callback, off the main thread, would not close the gap, because frames already in flight can still arrive. The bar-code popup has the same pattern and needs the same guard. A test should push two results before the queue drains and check that the event fires exactly once. It should then reappear the popup and check that a new scan is delivered.